Several business-layer operations used in reconciliation, receipts and allocations are suspected of leaving database connections open once they return. The suspect paths include file upload registration, statement import, match cancellation, statement detail updates, receipt deletion, invoice match updates and transfers to ledger. Leaked connections drain the pool and cause intermittent timeouts under load, yet the existing tests only check return values and data, so a leak goes unnoticed. I want the test suite to fail whenever one of these calls returns with a connection still held, on success and failure paths alike, without weakening the assertions already in place.

Today the tests in this class call the payment and reconciliation methods directly and assert on what comes back: the new file id from `SaveFile`, the row counts from `temp_save` and `UpdateStatementsDetails`, and the 1/0 results of `CancelMatch`, `Delete_Recipt`, `UpdateInvoiceMatch` and `TransferToLedger`. They then query the database to confirm the effect. None of this tells me whether the method released its connection. A method that opens a connection, does its work and returns early from inside a branch or a catch still passes every assertion here.

I want one reusable check that I can wrap around a single call. It has to run the call, hand back its result unchanged, and fail if the number of connections in use afterwards is higher than before. Making it generic over the return type lets the same wrapper take the `int` results here and the `string` results elsewhere, such as `MailToContractor`. Each existing `Assert.Equal` or `Assert.True` then keeps its exact expected value, and the wrapped call simply sits inside it. The measurement is the delicate part. Pooling keeps physical connections open on the server after a proper `Close`, so counting server sessions would probably give false alarms. What I need is a measure of connections checked out of the pool, or an environment where pooling is off, and I need to look at how the shared `Db` helper connects before I settle on one.

I don't want to wrap every call in the file. I choose the calls whose code paths most plausibly open a connection and can leave it open. In this file those are mostly the ones that actually write: the successful `SaveFile`, the bulk `temp_save` that reports 2 rows, the `UpdateStatementsDetails` that matches two lines, the successful `CancelMatch` ahead of the second `DeleteUploadedFile`, `Delete_Recipt`, and the accepted `UpdateInvoiceMatch` and `TransferToLedger` after their rejected attempts. The rejected `UpdateInvoiceMatch` at "121" and `TransferToLedger` at "49.99" stay unwrapped for now, and so does the `DeleteUploadedFile` that returns 0 while a line is matched. Failure and early-return paths are often where leaks happen, though, so the companion tests in other classes wrap some zero-returning calls, such as a duplicate holiday save, a repeated delete, and mailing a contractor id that does not exist. If this check turns up leaks on the rejection paths here, I should wrap those too.

For edge cases, the `SaveFile` result is captured into `file` and used later, so the wrapper must return the value rather than just assert on it. The lambda for `temp_save` captures the `rows` table, which is fine because it runs synchronously inside the check. If the wrapped call throws, the exception should come through as it is, not be hidden behind a connection-count failure.

Where a wrapped call now fails, the fix belongs in the business-layer method: its connection has to be disposed on every return path. The obvious route is a `using` block or a `finally` around the work rather than a patch to each branch. The wrapper only detects the leak. Which methods actually leak still needs a look once the check is running.

The tests should pin down three things for each wrapped call: the original result is unchanged, the data effects asserted afterwards still hold, and no connection is left outstanding when the call returns.